An account's fiat-only currency list and its full currency list (including non-fiat ones such as crypto) currently get served for each other from the cache. Whichever list is cached first is wrongly returned for the other request. Callers should always get the list they asked for.

When `accountId > 0`, skipCache is false and status is Active, `GetAccountCurrenciesAsync` reads the `AccountCurrency` collection from `PlatformIndex` keyed only by accountId. After a database read with Active status, it indexes the result in the background under that same key. The query depends on `fiatCurrencyOnly`, but the cache key does not. So a fiat-only result can be handed back for a full-list request, and the reverse. I could give each variant its own key, but the index call takes only the account id, and that would probably mean touching `PlatformIndex` and whatever invalidates this entry. Instead I limit both the cache read and the background write to the active fiat-only case. The full list then always comes from the database.

I still need to check that the code that clears this entry on currency changes fits this setup. A test should add a fiat currency and a non-fiat currency to a fresh account. It then asks for fiat-only, then the full list, then fiat-only again, with short delays so the background caching runs. It should get EUR, then BTC and EUR, then EUR.